The comments in the Genel class call the player's stone currency "balls" wherever they describe the ad bonus, the fresh-install gift, the saved-count check and the one-shot deduction. The game also has real balls, which the shooting code counts and moves, so a reader cannot tell which count a comment means. The comments should use the same word as the value they describe: stones. No behaviour should change.

The count that Genel loads into tas_sayisi from the "bblmtas" key is the stone balance. It is the same value the comments describe: 20 added as an ad bonus, 100 granted on a fresh install, set to 0 on a mismatch, and 10 taken by the one-shot "bblmxx" flag. The comments call it "balls". In this codebase "top" means the ball objects counted elsewhere, such as hareketli_topSay, so the word "balls" in these comments points a reader at the wrong thing. The identifier (tas) already leans toward stones, and the English text should agree with the variable.

I am only rewording the four comments. I am not renaming tas_sayisi or any PlayerPrefs key. Renaming a key would break existing saves, and renaming the field could touch other scripts that read it, which I would have to check first. The arithmetic, thresholds and timings in those comments stay exactly as written, and I am not changing or further explaining the check-value logic. I need to be careful not to relabel comments that really are about balls. The other scripts get small comment tidy-ups in the same pass, but nothing there depends on this wording. Since no logic changes, there is nothing new for a test to pin down. Building the project and seeing that the stone balance loads and saves as before is enough.